The main form's partial class no longer builds. It names a presence property, a forwarding-check result code and a Bluetooth line state by fully qualified paths that no longer resolve in this project. I want it to compile against the types that exist now, with no change in behaviour. An invalid forwarding number must still show the same error, and the Call menu must still hide while the phone is dialing, ringing or in a call.

Three spots in FrmMain use stale qualified names. CloseBySystemError captures the IM presence through CMUC.DefineClass.UserInfo before logout. The forwarding handler passes CMUC.Class.Login.LoginResults.ForwardingNumberCheckFail to ValidationCheck.CheckDialPadCallNumber. The SIP branch compares BLA_State against CMUC.Class.BLUETOOTH.BLA.BLA_STATE.BLA_IDLE. Each of these fails to resolve. The presence can use the plain UserInfo already in scope. The line state should compare against CMUC.NexusLib.BLA_STATE.IDLE, which I expect to be the enum BLA_State is typed as.

Pulling in the login enum only to get one message code looks like more coupling than it is worth, so I pass the integer 23 directly. I still need to confirm that 23 is the code CheckDialPadCallNumber maps to the forwarding-number error. On success the check returns true and the handler carries on. On failure it clears both forwarding text boxes, and that part stays as it is. For the menu, the comparison casts both sides to int and shows the item when the state is at or below IDLE. That only holds if IDLE sits at or above the states where the menu should show, and below dialing, ringing and connected, so I'll check the enum's order. Tests should cover menu visibility in each BLA state and the forwarding error shown for an invalid number.